Plain georeferenced rasters such as PNG or TIFF with a world file never show up on the map. The layer loads and reads its world file, but drawing puts nothing on the canvas. On a non-Windows runtime the world file is also not found, because its path is built with a hard-coded backslash. Each raster should be drawn at the place its world file gives, covering exactly its ground extent, with the area outside it left clear. The layer's colour settings (grayscale, negative, colour shift, transparency, or explicit image attributes) should apply to the drawn image.

In ImageLayer's drawing path for ordinary image files, the bitmap is loaded with ImageFast.FastFromFile into mBitmap. The Try block that follows is empty. Its Catch rethrows as "ImageLayer.Draw Failed", but nothing inside ever touches the canvas G. So the layer is silently invisible. The source rectangle (srcX, srcY, width, cutHeight) and the canvas size MapWidth and MapHeight are already in scope at that point, so the geometry looks finished. The missing piece is putting the pixels on G.

My plan is to render the cut into an intermediate System.Drawing.Bitmap the size of the whole canvas. I draw the source rectangle scaled onto the full canvas rectangle with the Graphics.DrawImage overload that takes a source rectangle in pixel units and an ImageAttributes. Then I hand that bitmap to G wrapped in a BitmapX at (0, 0). Drawing straight onto G would be the obvious alternative, but G is the engine's own graphics wrapper. I'd rather not assume it offers a scaling overload with image attributes. Going through a full-canvas bitmap keeps that wrapper's use to a simple blit. When the source rectangle reaches past the image edges, DrawImage leaves those parts of the new bitmap transparent, so the map behind stays clear. I dispose the temporary Graphics and bitmap afterwards.

The colour options need one ImageAttributes. I'm adding a private GetImageAttributes. If mImageAttributes is set, it returns that unchanged. Otherwise it builds a ColorMatrix. The RGB block is the identity, or columns of the 0.299/0.587/0.114 luminance weights when mGrayScale is on. The whole block is negated for mNegative, and the translation row gets 1 in that case. That row also adds mRed, mGreen and mBlue divided by 255, and the alpha scale is mAlpha / 255. With defaults of zero shift, no grayscale and no negative, this should reduce to identity apart from alpha. I still need to check what mAlpha defaults to, because a zero default would make every raster fully transparent.

The world-file lookup concatenates GetDirectoryName with a literal "\". On mono under Linux that gives a file name containing a backslash, so neither the long (.pngw) nor the short (.pgw) world file is found. Switching both constructions to Path.Combine fixes this on every platform without changing Windows behaviour. The alternate-suffix logic itself stays as it is.

A test should write a small two-colour raster with a known world file. It should add the raster as an image layer and render the map over a chosen extent. It should then assert colours at canvas pixels inside the left half, inside the right half and just outside the raster's footprint. That pins down placement, scaling, orientation and the clear surround together. Using the .pngw extension also exercises the path fix on mono. Sample points should avoid any overlay text the engine draws, such as an evaluation banner.